The SoundManager's loops and locals have names that say nothing. Loop counters are called `num`. The objects created to host the pooled AudioSources and the music source are `gameObject` and `gameObject2`. The first of these also shadows the component's own `gameObject` property, which makes the initialization code confusing to read. Please give these locals descriptive names so the sound-enable toggle, the free-source lookup and the pool setup read clearly. Behaviour must not change at all: the same number of sources, the same object names, muting, and the same drop-when-busy behaviour.

SoundManager works with a fixed pool of MaxSounds AudioSources plus one looping music source. Three places walk that pool with a `while` loop and an `int num` counter that is bumped inside a `checked` block. The enable toggle mutes or unmutes every pooled source and the music source. The play path takes the first source whose `isPlaying` is false. The initializer builds one GameObject per slot, marks it DontDestroyOnLoad, adds an AudioSource and stores it in `audioSources[num]`. None of this logic is wrong. The problem is readability. In particular, a local named `gameObject` inside a MonoBehaviour hides the inherited property, so a reader can easily think the component's own object is being touched.

I'm keeping the change to renaming only. The counter becomes `i` in all three loops. The per-slot host becomes `sourceObject` and the music host becomes `musicObject`. I considered rewriting the loops as `for` loops, dropping the `checked` blocks, or fixing the trailing space in "SoundManager Music Source ". I'm leaving all of that alone. Any of those would alter behaviour or appearance, such as the object names in the hierarchy or the overflow checking. A pure rename lets me check the result by inspection. The slot name still comes from `RuntimeServices.op_Addition("SoundManager AudioSource ", i)`, so the generated names stay exactly as before.

The edge cases are about not disturbing control flow. The `break` in the lookup loop must still exit with `audioSource` set to the first idle slot. If no slot is free, the variable stays null and the existing warning path runs. The `enable != isSoundEnabled` guard and the `!isInitiliazed` guard (the misspelling stays) are left untouched. Nothing outside these methods refers to locals, so no other code in this file needs edits. The InputManager cleanup happening alongside is a similar readability pass and is independent.

Tests are mostly a regression check. After initialization there should be exactly MaxSounds sources with the expected names, plus a looping music source. Toggling sound should flip `mute` on all of them. Playing more than MaxSounds sounds at once should still drop the extras rather than reuse a busy source.